The AR UI code in the `cyderel` namespace calls `StartScript` through a `cyderel.` prefix. Newer scripts outside that namespace call it without any prefix. `StartScript` needs to be usable from both places, so the `cyderel` callers must still compile and tag the AR UI exactly as before.

Right now, when the AR UI panel opens, the code instantiates `uiObj`, stretches its rect, and tags it with four values through `cyderel.StartScript.insert_value`: needsave "true", a fresh Guid as uuid, synchro "false", and the object's name. It then calls `ARPlayUI.Init()`. The new texture, OBJ-loading, export and extension scripts call `StartScript` unqualified, and their only usings are UnityEngine and System ones. So `StartScript` is probably reached from the global namespace, and a hard `cyderel.` qualifier would no longer resolve.

I'll drop the qualifier rather than write `global::StartScript` or add an alias. C# lookup inside `namespace cyderel` falls back to the enclosing scopes, so the plain name works and matches the other callers. The risk is a leftover `StartScript` type still declared inside `cyderel`, which would silently win the lookup. That needs a check across the project. The AR UI loader that fetches "ARUI" from the asset bundle gets the same edit. A test should confirm that the project builds and that the opened UI still carries all four values before `Init` runs.